Several gameplay behaviours have no automated coverage today, and a regression in any of them would go unnoticed. When a rifle fires, its bolt should visibly kick back and then settle home, and its scope rail should stay hidden while no scope is attached. A remote player's networked single shot should spend exactly one round, and a full-auto "stop" message should fire nothing. A player who is repeatedly pushed through a wall should first be pulled back, and after enough repeats should be knocked down behind a black screen that later clears. I want tests that lock in all three.

The player prefab that the test fixture builds has a camera with screen effects (a StunEffect with an overlay image and a VisualEffects component), but it has no BlackScreen. Any test that asks the player for its BlackScreen image would get null, so the fixture has to gain one first. I add it under the prefab with a child image that starts disabled, so the screen is clear at spawn, and a linear curve that fades from 1 to 0 over a unit of time. Then the fade has a defined shape and ends, and the test can wait it out.

For the rifle, I take the pickup prefab registered in the loot database and give it a MovingWeaponPart named "Bolt" plus a Railing named "Rail". The bolt moves -0.1 on z. Its curve starts at 0, peaks at 0.05 seconds and is back to 0 by 0.2. After arming, the rail's object should be inactive, because no scope is attached. I find it with the include-inactive lookup so the query itself doesn't hide a missing component. Firing and stepping four frames should leave the bolt past -0.05, which is more than half its travel. After another 0.3 seconds it should be back at zero to four decimals. That checks both the kick and the full return. It also probably catches a curve that is evaluated with the wrong time base or never stops.

The remote-fire test spawns a dummy player beside the local one. It gives the dummy rifle ammo and a rifle through its interaction handler and waits a second for reloading to settle. Then it records the loaded count. A NetworkShoot with Semi combined with UseBulletEffect should take exactly one round in one frame. After half a second, a FullAutoStop should change nothing. That stop message means "release the trigger" and must not be read as one more shot. Whether the current input path treats it that way is something I still need to check in the input and weapon handlers. The test pins the wanted behaviour either way.

The wall test is the most timing-sensitive. I put MakeSureIDontGoThroughThings on the hip with a Map-layer mask, and I place a thin box collider half a unit in front of the hip. For fifteen frames I teleport the hip half a unit past the wall and run a frame. Each time it should end up back on the near side. The player must not be down yet, and the black image must still be disabled. On the sixteenth push the player should be down and the image enabled. After 1.2 seconds the image should be disabled again, which is a little past the curve's one-unit span.

That fifteen-then-one split encodes a threshold in the anti-clip component. I need to confirm it against how that component counts consecutive corrections, whether strictly greater than or greater-or-equal, and whether the count resets or decays between frames. Otherwise the test will be off by one. I also need to confirm that BlackScreen disables its image when the fade ends rather than leaving it enabled at zero alpha. The final assertion depends on that.

All three tests end with AssertNoExceptions, like the existing ones. That guards against null-reference noise from missing parts, such as a rifle part looking for a scope that isn't there. No production code needs to change if the behaviour already holds. If a test fails, the fix belongs in the component, not in loosening the assertion.